When I'm typing in the command line or a text box in the designer, Ctrl+Z, Ctrl+Y, Ctrl+X, Ctrl+C and Ctrl+V act on the drawing instead of the text I'm editing. Those keys should edit the text there and only undo, redo, cut, copy or paste shapes when the canvas has focus. The Edit menu should still show the shortcuts.

At the moment the Edit menu items carry real shortcut keys (Control|Z, Y, X, C, V). The menu strip catches these before the focused control sees them, so a text box loses its own clipboard and undo behaviour. PressKey already returns early when CommandLine or TextInput is focused, and Ctrl+A is handled there the same way. So I'll drop the ShortcutKeys on the menu items and route these five combinations through PressKey, after that focus check. I'll set ShortcutKeyDisplayString so the menu still shows "Ctrl+Z" and the others. I'd rather do this than try to filter focus inside each menu handler. The focus guard already lives in PressKey, and that keeps all the keyboard logic in one place. Escape still comes first and cancels drawing.

The clipboard test calls Copy(false), Paste() and Copy(true) directly. It should send the keys through Form.PressKey instead, which proves Ctrl+C, Ctrl+V and Ctrl+X really reach the copy, paste and cut logic. The existing assertions stay: four path keys and the pasted bounds after paste, three paths after cut. A further check that the keys are ignored while a text box has focus would be worth adding too.